The XML doc comments on the voucher type helpers say their codes, display names and ctgs_phieu prefixes come from MISA. The accounting system this project targets is EVBEVO, so the comments mislead anyone reading them. They should name EVBEVO, as the accounting snapshot docs now do. Runtime behaviour should not change.

Three summaries in VoucherTypeExtensions describe where their values come from: ToMactu returns the Mã_loại_chứng_từ value (for example "08" for PhieuThu), DisplayName returns the full voucher label such as "Phiếu Thu", and GetCtgsPrefix returns the prefix for ctgs_phieu (for example "DT" for PhieuThu). All three summaries say "trong MISA", but the target system is EVBEVO. The AccountingSnapshotLine summary is being reworded the same way, so this is part of renaming the system throughout the docs.

The fix is a wording change in the comments only. I leave every switch arm, return value and the ArgumentOutOfRangeException fallback exactly as they are. Those codes and labels are data that downstream exports probably rely on, and this task is about naming, not the mapping. IsPurchase has no MISA mention in the lines I'm touching, so it stays as is. No test has to change. The existing tests for ToMactu, DisplayName and GetCtgsPrefix should still pass unchanged, which confirms that behaviour has not moved. Other files likely still say MISA and need a look.